The batch command classes import many namespaces they never use, such as Comm, Data, TraceAndLog, Utilities and ChemActivity. This clutters the files. It also makes short names like Batch and BatchAnalysisContext resolve unclearly, because more than one imported namespace may offer them. Clean up the imports and make each of these names point unambiguously at the intended type, without changing any command behaviour.

This command fetches the active batch through BatchAnalysisContext.GetActiveBatch() into a local typed as plain Batch. It then sets the specific-order flag on SQ when DoSQ is set, otherwise on IR when DoIR is set. The file imports both the Analysis and Schema namespaces. Elsewhere Schema.Batch.ProcessOrder is referenced, so a Batch type probably exists in both. The short name therefore depends on which usings happen to be present, and pruning usings could silently flip it or make it ambiguous. BatchAnalysisContext likely has the same problem, since other files already spell it out fully to pin it down. I'll drop the unused usings and alias BatchAnalysisContext to the Analysis one. I'll write the local as Analysis.Batch. I keep the Schema import rather than removing it, because the file probably still needs other Schema types.

The same cleanup applies to sibling command files. Where they mean the Schema type, I'll qualify the Batch constants as Schema.Batch. Each remaining short name still needs checking against the pruned imports. The SQ/IR branching must stay exactly as it is, including the fact that Undo does not restore the flag. A test should confirm the build succeeds with no ambiguous-reference errors. It should also confirm that Do still sets the SQ order when DoSQ is true and the IR order only when DoSQ is false and DoIR is true.